With the developer console open, the keys and controller input typed into it also reach the windows underneath. Escape or the controller's cancel can close a window behind the console, and arrows or Space can move or toggle things there. While the console is open, its input should belong to it alone.

Today DevConsole closes on Escape through raw Input.GetKeyDown. Nothing gives it first claim on the frame's input, so every window that runs after it in the same Update pass still sees that Escape, arrow or Space. My plan is to have the console read first, then have GUIController, which runs right after it, call Input.ResetInputAxes when the console was open at the start of the frame. Windows running later then find nothing. I prefer this to adding a console check in every window, because it is one guard in one place. Execution order attributes of -2 and -1 fix the sequence.

That reset would also wipe the console's own Escape if it were read afterwards. So the console reads Escape through InputNavUI_GetKeyDown, and Typing() must not count the console's own input field as focus, or the console's Escape would be swallowed.

A test should check two things. Escape pressed while the console is open closes only the console. The window beneath stays in place with its selection unchanged.